Calls into shared managers go through verbose generic wrappers such as WelrinorSingletonSafe<HeadingCanvas>.Instance, and the test helper that grants gold and diamonds uses them too. Every call site should use the short HeadingCanvas.Instance form, so the code reads consistently and is easier to maintain.

The dummyglobalcoinsuiTest component reaches the heading canvas through WelrinorSingletonSafe<HeadingCanvas>.Instance. AddGold credits 200 gold and AddDiamond credits 10 diamonds through globalCoinsUI.AddCoinsDefault. The same wrapper pattern appears across the project, including FbGiftsUI, LocalGiftManager and the purchase code, for HeadingCanvas, PlayEventManager, HelpScreenConfig, ParseManager, AdvManager, WelrinorToast and WelrinorQuick. I am moving all of them to plain Type.Instance and Type.HasInstance calls. That depends on each manager exposing those members itself, probably through a singleton base class, and I still need to check that in each class.

In this file the change is only the accessor. The currency, amounts and remaining arguments stay exactly as they are. Some other call sites guard with HasInstance, but this test helper does not have that guard, and I will not add behaviour here. The compile is the real check. Clicking the dummy buttons should still credit the same gold and diamonds, and a test should confirm that HeadingCanvas.Instance returns the same object the old wrapper did.